The notification popup has two faults. Clicking its subject link can misbehave because that link's range runs past the end of the text. Sizing the popup also leaks a Graphics object each time an alert is shown. Both matter for a tray watcher that stays up for a long time and shows many alerts.

Right now the popup measures the longest line with CreateGraphics().MeasureString and never disposes of the Graphics object it creates. Each alert therefore leaves a GDI handle to the finalizer, and in a long-running watcher those can pile up. I'll keep the Graphics in a local, measure with it, and dispose it right after. That keeps the fix small and local, and the rest of the sizing logic (the 18-pixel width pad and the per-line height) stays as it is.

The second link is the real bug. LinkLabel.Links.Add takes a start and a length, not a start and an end. Passing linkLabel1.Text.Length as the length from NotificationOption.Title.Length makes the "Subject" link overrun the text. The length should be the text length minus the title length, so the link ends exactly at the last character. A test should check that the two links together cover the whole text and do not overlap. It should also confirm that the label accepts the links without error for any title and subject.